The online-services layer has no working way to read the signed-in user's access token. The contract for pulling the user id, the organization id and the expiry out of that token exists, but nothing implements it and the service registry does not provide it. Services that are built from the registry and probably depend on it, such as connection settings, cannot be used as wired. We want the token readable from the registered services: user and organization from its payload, expiry from its "exp" claim (none when absent), and a clear argument error for a string that is not a token.

Today ServiceRegistry.Register registers the connection settings service, user operations, the cloud services repository and the status callback, but nothing for IUserInfoJWTHandler. Whatever asks for that interface, probably the user operations or connection settings path, cannot get it from the locator. I'll check which consumers need it, but the gap is the same either way: no implementation and no registration.

I'll write a small sealed class that reads the token without validating it. Signature and lifetime checks belong to the identity server and to whoever issued the token. Here we only need the claims for display and for refresh timing. Rather than splitting on dots and decoding base64 by hand, I'll let JsonWebToken from Microsoft.IdentityModel parse the token. That gives structural checks for free, and a malformed string throws an ArgumentException subtype. I'll take the encoded payload, decode it with Base64UrlEncoder and deserialize it with Newtonsoft into UserInfoJWTPayload, so the property names UserId and OrganizationId map straight across. For expiry I'll use ValidTo. It returns DateTime.MinValue when there is no "exp", and I map that to null. Otherwise I wrap it as a DateTimeOffset at UTC offset zero. The class holds no state, so a singleton registration next to the other services fits.

The edge cases are a token with no exp claim, a garbage string, and the unsigned "alg: none" form. That last one should still parse, because we never verify.

For tests, I'll build a token in the test from JSON parts and pin down three things: the payload comes back equal to the expected record, the exp converts to the exact Unix-seconds instant, and a missing exp yields null. I'll also assert that a non-token throws some ArgumentException. Separately, I'll resolve IConnectionSettingsService from a locator filled by Register plus the proxies it needs. It should report NoOrchestrator before connecting. After connecting to the local robot service, fresh settings should report UnknownError and keep the robot's RemoteException as the error.